The MaxAvailableLevel property is written as a hand-rolled getter and setter over a private backing field. That field exists only to be read and written through the property, and Save touches it directly. This is more boilerplate than the class needs. Collapse it to the simplest form, keeping the same initial value from PlayerPrefs and the same persistence behaviour.

Right now the class holds a private int, maxAvailableLevel, which is initialised from PlayerPrefs.GetInt("MaxAvailableLevel", 1). MaxAvailableLevel returns and assigns that field with no checks or side effects, so the field adds nothing. The one place that reads the field directly is Save, which passes it to PlayerPrefs.SetInt. TutorialEnabled is different: it raises event_tutorial_enabled_changed, so it needs its explicit field and should be left alone. I'm only touching the trivial property.

I'll turn MaxAvailableLevel into an auto-property with an initializer that makes the same PlayerPrefs call with the same default of 1. I'll also point Save at the property, because the field it uses now will be gone. Any other reference to maxAvailableLevel within the class would break the build, so I need to search for it. The initializer has to run at the same point as the old field initializer, which an auto-property initializer does. A check worth keeping is that after setting MaxAvailableLevel and calling Save, the "MaxAvailableLevel" key holds the new value, and that with no stored key it still reads 1.